In the collection detail view, the amount shown for each payment method can be wrong. When more than one collection is recorded against the same receipt number with the same payment method, every line shows the amount of whichever row the database returns first, not the amount that belongs to this collection. Failures while loading invoices, payment methods or the totals are also silently swallowed, so the screen can show stale or partial totals with no sign that anything went wrong. Both problems should be fixed.

Today the per-method amount is fetched with ExecuteScalar on cmd3, filtering COBRANZAS only by NUMCOMPROBANTE and CODFORCOBRO. Since CODCOBRANZA is not part of the filter, any receipt with several collections using the same payment method returns the first matching IMPORTECOBRO, not the one for the collection being displayed. The fix is to add CODCOBRANZA = @codcobranza to the WHERE clause. That makes the lookup match the same rows that produced the list of payment types, which is the approach the sibling view in the other file takes. I still need to check that cmd3 gets a @codcobranza parameter bound to the current collection's code. If it does not, the query fails at runtime. I also update the comment above the query so it no longer describes the old filter.

The three catch blocks are empty: the invoice query, the payment-method query and the outer block that computes the change amount. When any of them fails, the user sees whatever the labels held before. For the two inner blocks I clear lbl_total_factura_cobro or lbl_total_formapago_cobro so no misleading total remains, then show a MessageBox with the exception. The outer catch now takes the exception and shows its text. I considered logging instead, but this screen has no logging path, and the user needs to know the numbers are untrustworthy.

A test should use two collections on one receipt with the same payment method and different amounts, and assert each displays its own amount. It should also force a query failure and check that the relevant total label ends up empty and a message appears.